When the audit log screen opens or reappears and the work-log or access-record request fails, the error escapes the Loaded handler unhandled and the user sees nothing useful. A failed fetch should instead be reported on screen in the relevant list's result text, as other views already report their failures.

Today the Loaded handler awaits RefreshWorkLogsAsync and then RefreshAccessRecordsAsync in sequence, and neither catches anything. A thrown request, such as a network error or a deserialization fault from App.Api.GetAsync, escapes the async lambda, which behaves like async void. The existing comment even notes this, setting it against VerifyAsync, which does catch. Because Loaded fires on every re-show, the failure can come back each time the view is shown. A side effect is that a failure in the work-logs fetch stops the access-records fetch from ever starting.

I'd rather put the try/catch inside each refresh method than around the whole lambda. That way each list reports its own failure in its own WorkLogVerifyResultText or AccessRecordVerifyResultText with the "조회 실패: " prefix, and the second fetch still runs when the first one fails. A null response still clears the list, and on an exception ItemsSource is left as it was. The comment needs an update too. A test should make one endpoint throw and check that the matching text shows the message and that the other list still loads.